The generated object classes name their base types with short names, such as BulletinDonneeExterneObject and its nested Factory.FactoryContext. If another namespace brought in by a using directive exposes a type with the same simple name, that reference could bind to the wrong type or become ambiguous. Base types and base factory contexts should always resolve to the intended class, whatever namespaces a file imports.

BulletinCumulDADSUExterneObject derives from BulletinDonneeExterneObject, and its nested FactoryContext derives from BulletinDonneeExterneObject.Factory.FactoryContext. Both names are unqualified. Today they resolve through the enclosing namespace AlteTra.Velnefen.LienPaieExterne, which is probably correct, but that depends on how the compiler looks up names. The file also has using directives such as Valdera.Kernel.Meta, and other generated files in other namespaces inherit across namespaces, for example Dossier classes from Outils.TiersObject and PlanPaie.ProfilObject. Code like that is the kind that could pick up a same-named type from an import.

I am fixing this where the classes are generated: every base type and base FactoryContext is written with its fully qualified namespace, here AlteTra.Velnefen.LienPaieExterne.BulletinDonneeExterneObject. I prefer this to adding aliases or global:: prefixes in individual files, because those would be lost the next time the files are regenerated. This also keeps every generated class in the same form. Sibling classes such as the DSIJ cumul, the Salarie and Etablissement classes, and the Dossier and PlanPaie objects need the same treatment. A compile of the whole solution, ideally with a deliberately clashing type name in an imported namespace, would confirm that the bindings are unchanged.